The statement of account report, which shows a customer's or supplier's balance brought forward and their entries for a chosen period, has no screen that opens it. Users need to be able to reach it from the main menu beside the other member and cash screens.

In this file the main screen registers each menu entry with AddEntry, pairing a caption with a factory that builds the form. Some entries pass along passUser, isAdmin or isEdit, and some also fill txtUser. No entry leads to the aging/statement report. A new frmStatement form gathers the member type, the member, and the from/to dates, and then previews the report. It needs no user or admin flags, so its factory is just new frmStatement().

I register it under the caption "Statement of Account". I place it after "Cash In Hand" so it sits with the member and account screens. The tests open it through a control named "btnStatementofAccount", which probably gets built from that caption, so the exact caption matters. The tests should check three things: the balance brought forward and the running balances for the period, that a supplier's statement counts what is owed to them, and that an unknown member gives "Please Select The Member".